When the "must equal" array check is enabled, a value only passes if it matches every element of the array. With two or more distinct entries, every value fails. The check should instead accept a value that matches any one element, so allowed-value lists work as intended.

Right now, when arrEnable and arrEqual are both set, the loop over arrValue sets bs to false whenever numericValue differs from an element. So the value passes only if it equals all entries. The comment above the branch even admits that two different elements make every value fail. That makes the setting useless as a list of allowed values. The else branch, which treats the array as forbidden values, I leave alone.

The fix is membership. I track a found flag, set it on any exact match, and clear bs only when nothing matched. I keep exact floating-point equality so the rule stays consistent with the forbidden branch. An empty arrValue should not reject everything, which is why I guard on Length > 0. The old loop also let an empty array pass, so that behaviour stays the same. The comment needs rewording to match.

Tests should pin down three cases: a value matching the second of two distinct entries passes, a non-member fails, and an empty array passes.